The locomotion component's orientation and pivot estimates are wrong. Integrating gyro rates drifts the wrong way once the body is already rotated, and the estimated pivot ends up on the opposite side of the body from the real centre of rotation. Both should match the physical motion.

The gyro integration builds an axis-angle delta from the gyro vector and left-multiplies it onto `current`, which treats the rate as a world-frame rotation. Gyro readings are body-frame, so the delta has to go on the right (`current * delta`). The two forms agree when `current` is identity, which is probably why this went unnoticed. The early return when the magnitude is below 1e-6 stays the same, and normalising afterward is still needed. A test should start from a non-identity orientation, integrate a rate about a body axis, and check that the result is the body-frame rotation.

For the pivot, v = ω × r with r = position − pivot. When r is perpendicular to ω, ω × v = −|ω|² r. So the pivot is position + (ω × v)/|ω|², not minus. I keep `radiusVector` as it is and flip only the sign in `pivotWorld`. A test should use pure rotation about a known centre and assert that the recovered pivot equals that centre.